Cloud saves misbehave when a load and a save are requested close together. Both share one "saving" flag, so whichever request ran last decides whether an opened game is read or written. A load can end up writing, or a save can end up reading. Each request should do what it asked for, whatever order the opens complete in.

Separately, when loading the leaderboard fails, the handler still reads scores that are not there. A failed load should show "." as the rank and leave the previously stored ranks alone.

Today the load path clears `m_saving` and the save path sets it, each just before calling `OpenWithAutomaticConflictResolution`. Both then hand `SavedGameOpened` straight in as the callback. `SavedGameOpened` reads `m_saving` when the open succeeds to choose between writing and reading. The existing comment already admits that two requests close together share this one flag. If a load is issued and a save follows before the load's open returns, the load's callback sees `true` and writes. The reverse also happens.

The cleanest choice that keeps `SavedGameOpened`'s signature is to wrap each callback in a lambda. The lambda sets `m_saving` to the value that request needs and then calls `SavedGameOpened`. That way the flag is correct at the moment the decision is made.

I keep the assignment before the open as well, so the flag still reads sensibly in between. Passing the mode as a parameter would be tidier. But `SavedGameOpened` may have other callers, or later steps may rely on the field, which still needs a look, so I leave the field in place. The comments on the flag should describe the new behaviour.

`DidLoadLeaderboard` goes on to read `leaderboardi.scores.Length` and `localUserScore` even when `result` is false. On failure I store "." under `strRankCode` and return early, so no other stored rank is touched. Tests should check two things. First, a load followed quickly by a save reads for the load and writes for the save, in either completion order. Second, a failed leaderboard load leaves "." as the rank code and keeps the earlier stored ranks.